In the RF I/O port measurement, the analyzer recalls the saved B2RFIO state for the selected cal set before the test-set ports are switched to that path. The recalled state, and with it the correction it carries, should apply to the path actually being measured, so the recall needs to happen only once the test set is configured. This routine also reads the Units, LL and UL columns inline. Port lookup already lives in a shared helper on RFIOPortMeasurement, and limit lookup should be shared the same way.

Right now the sub-test gets its out and in ports from RFIOPortMeasurement.GetPorts and resolves the cal set with FindCalSetName. It then sends MMEM:LOAD for D:\B2RFIO_<calSet>.sta and only afterwards calls SetupTestSetPorts(calSet). That order looks wrong. The state file is tied to a specific path, and switching the test set after the recall probably disturbs what was just loaded, or at least leaves a window where the analyzer state and the hardware path disagree. I'll move the load to right after SetupTestSetPorts and before GetNASParam and the measurement. I'm not changing the file name or the cal-set lookup. I still need to check that SetupTestSetPorts sends nothing to the analyzer that the recalled state should override.

While I'm in this routine, I'll deal with the three mDrivingData.GetData calls for "Units", "LL" and "UL". RFIOPortMeasurement already has a static GetPorts(drivingData, subTest, out, out) for the port columns. A matching static GetLimits next to it is the natural fit, better than a private helper in this class, because other RF I/O rows probably read limits the same way. Those other callers still need a look to see whether they should switch over. The helper only wraps the same GetData calls, so behaviour on a missing or bad column stays as it is. The limits feed compareDatumToLimits unchanged, and the doc comment records that LL and UL are inclusive.

A test should confirm that the analyzer gets the test-set port setup before the MMEM:LOAD for the matching cal set. It should also confirm that a row's Units, LL and UL come back through the helper with the same values the inline reads gave, so each pass/fail result stays the same.